Once the course totals change, every total column in the gradebook keeps reporting that it needs an upload, even after that column has been uploaded. Each total column should report an upload as needed only until it has been sent, and should need one again only when the totals change again.

Right now TotalColumnRequiresUpload is a function that ignores its column argument and returns whether _updateCount is above zero. DirtyTotalUploads raises _updateCount, and nothing per column lowers it, so once one total is uploaded the others cannot tell it apart from themselves. Per-column state is needed. I'll make TotalColumnRequiresUpload a parameterized property taking the column (a GradebookServer.TotalColumnEnum passed as Object, converted with CInt). Its getter is true when _updateCount > 0 and the column is not in a private _uploadedTotals HashSet(Of Integer). Setting it False records the upload, and setting it True takes the column back out. DirtyTotalUploads clears the set, so every total becomes due again after a change. I prefer this to resetting _updateCount, which is shared state.

Callers that used function syntax still compile with property-get syntax. The upload code, probably in TurningGradeUpload, still needs to set the property to False after each total's upload succeeds. A test should check that, after DirtyTotalUploads, marking one column uploaded clears only that column, and that a later DirtyTotalUploads makes it due again.